When an SPI flash erase fails, or the CRC check after an SPI write fails, the tool shows an error and stops. In emergency mode it does not give the dongle back to sharing, so other users of the shared dongle are left locked out. The erase and write buttons also keep their in-progress look. After either failure, the dongle should be shared again and both buttons should return to their normal label and colour.

Today the erase handler returns right after the "Erasing : FAIL" message box when Flash.Erase() returns nonzero. The write handler returns after "CRC: FAILED" and only resets the write button's BackColor and refreshes it. The emergency path probably takes the dongle out of sharing at the start of the handler, so these early returns leave it held. The erase button keeps its busy text and colour, and the write button keeps its progress text. The fix mirrors what the success path does: where emergency is set, call CamIf.Camif.CloseDongle() and set DongleShare back to true.

On erase failure I set the button text to "Erase SPI Flash", make it red and refresh it before the message box, so the failure shows while the dialog is open. On CRC failure I restore the text "Write SPI FLASH". Tests should force each failure by writing 0xF0=0x99 at the moment the button turns orange or yellow. They should then check the single error message, that DongleShare is true afterwards, and the button text, plus Color.Red for the erase button.